The scene-building code in GameHost, and some tests, carry explicit casts that add nothing: results of Instantiate that are already GameObject, a value boxed to object only to satisfy a conditional, and an id cast in a test assertion. They clutter the code and probably trigger redundant-cast analyzer notes. Remove them so the code reads plainly, without changing behaviour.

In BuildScene, `ui` and `own` are already typed GameObject (one via `as`, the other via an explicit cast on Resources.Load), so Instantiate on them resolves to the generic overload and returns GameObject. Casting the result again to GameObject is noise. I still need to confirm that the UnityEngine surface this project builds against really offers the generic Instantiate<T>; if it only has the Object-returning form, these casts are not redundant. Setting `.name` directly on the instantiated copy of `own` then works unchanged. The field-filling loop casts `go` to object so the conditional with `go.transform` has a type. Under C# 9 target-typed conditionals, the conditional takes object, the parameter type of FieldInfo.SetValue, so the cast can go. That depends on the language version, which I still need to check.

Behaviour should stay the same: the same objects get created, named and assigned. In the social test, the uint cast on AccId can probably go because the id type now matches `me.Id`; I should check that the overload Assert.Equal picks still compares the same way. The existing scene and ranking tests should keep passing as they are. No new test is needed beyond a clean build with no new warnings.